After leaving the manager page, returning to the old page on the same component shows an empty coach list. The list is cleared on leaving but never fetched again. Reopening the page should reload the coach list so it displays correctly every time.

When the old page opens, the component checks its own managerDataReady flag. This flag is separate from dataControlScript.managerDataReady. The component calls sendGetCoachList only while that flag is false. Presumably the flag is set to true once the data is loaded. The leave path clears dataControlScript.coachList and shop_form, updates the top badge and runs the transition, but it never resets the instance flag. So on the next open the component thinks the data is still loaded, skips the fetch, and shows an empty list.

The simplest fix is to reset managerDataReady to false in the same leave path, right after the lists are cleared. That keeps the flag in step with the data it stands for. I considered always fetching on open, but that would drop the reuse of loaded data that the open path clearly intends. I also update the comment at the open path to describe the new behaviour. A test should open, leave, then reopen, and check that sendGetCoachList runs again and coachList is filled. It should also check that a reopen without leaving still skips the fetch. I probably need to confirm that nothing reads the instance flag during the transition.